The sound pond's growing light does not respond to the sound it sits on: its glow sprite should swell and shrink with the loudness of the looping audio source on the same object, scaled by the light's own size setting, so that louder tones visibly glow bigger and silence leaves no glow. Right now that behaviour is not working or not covered, so the pond scene looks dead.

The light's glow size is meant to follow how loud its AudioSource is, and I want that pinned down with a test. I build each light on an inactive GameObject through the existing Source helper and give it a looping clip at volume 0.8, filled with a sine tone of a chosen amplitude. Then I attach a tk2dSprite as its glow, set scale to 20, activate the object and play the source. I think the loudness measure should be the mean absolute sample of what the source outputs, so the source volume counts. The 0.8 applies once in the output and apparently again on the light's side. For amplitude 0.5 that gives about 0.32 × 0.8 × 0.8 × 20, roughly 4, so after Host.RunSeconds(3f) the sprite's localScale.x should fall between 3.5 and 4.5. Three seconds should be long enough for any smoothing to settle, though I still need to check that against the real update code.

The test pins down three things beyond the absolute size. First, the response is linear: a tone at half the amplitude gives half the scale, to one decimal place. Second, a silent source leaves the glow below 0.01 rather than at some floor. Third, the sprite colour's alpha ends up at 0.7. The component's update and the host's audio output path probably need changes so the output data reaches the light. That part still needs a look.